The level-select button code that lays out the miniature crossword preview is hard to follow. Its locals carry meaningless names such as num, num2 and num7, and the arithmetic is cluttered with redundant casts and conversions. One method also computes a value it never uses, and another declares a counter it never reads. I want the button, the lock styling and the preview grid to read clearly so they can be maintained safely. Scroll position, locked colour, cell size and line placement must come out exactly as they do today.

Several things in this class are hard to read. SetLinesPosition lays out one answer line inside the preview rect rt. It takes the starting row and column from AnswerInfo and sizes the grid as n cells plus 2% of a cell for each of the n-1 gaps. It centres that grid with left and top, then offsets the line by k × 1.02 cells for row or column k. The cell-size routine divides the rect height and width by the same n-plus-gaps expression, takes the smaller result and caps it at 28 when useCut is set. All of this runs through locals named num through num7, which makes it easy to swap the row offset and the column offset by mistake. It also computes aInfo.answer.Length into a variable that is never read. The cell-size routine declares int num = 0 and never uses it.

My plan is purely to rename and tidy, not to rework anything. I'll rename the locals for what they hold: row and col, gridHeight and gridWidth, offsetY and offsetX, widthCellSize, and grey for the locked tint. I'll drop the two dead locals and the explicit float casts, and simplify the ternary that turns isHorizontal == 1 into a bool. I considered pulling the repeated "k cells plus k × 0.02 cells" expression into a helper, since it appears four times. But that changes structure as well as naming, and I'd rather keep this step easy to review. The same goes for the two branches of SetLinesPosition, which compute identical offsets and differ only in which edge gets lineWidth. I'll leave that duplication as it is.

The main risk in dropping casts is numeric behaviour. I checked each expression. In maxRow * cellSize and (maxRow - 1) * cellSize * 0.02f, cellSize is a float, so the int is promoted before multiplying, just as the cast did. In maxRow + (maxRow - 1) * 0.02f, the 0.02f literal makes the sum float. Convert.ToInt32("C2", 16) / 256f divides by a float literal. For the scroll y, (level / 3 - 1) * 277 was already integer arithmetic cast afterwards, so an implicit int-to-float assignment gives the same value. Level 7 still gives y = 277.

Removing Convert.ToInt32 around aInfo.firstLetterRow and firstLetterCol is only correct if those fields are already int. They are assigned straight into firstRow and firstCol elsewhere in this class, so they probably are int, but I still need to check the field type in AnswerInfo before I rely on it. If the field type turns out different, the compiler will flag it. I'm leaving Convert.ToBoolean(aInfo.isHorizontal) untouched to keep this change narrow.

Nothing outside this file should need to change. All the renames are method-local, and no public field, method signature or serialized member is touched, so prefabs and callers are unaffected.

A test, or a quick play-mode comparison, should pin down the values the comments already state. Level 7 should scroll to y = 277. The locked background should be 194/256 grey at 0.5 alpha. A 200-high rect with 5 rows should give about 39.4 before the cap and 28 after it when useCut is set. A horizontal line starting at column 3 with cell size 28 should sit 85.68 in from left. A vertical line should get cellSize as its width and lineWidth as its height. Row 0 or column 0 should give zero offset. Matching these before and after confirms that only the wording changed.